Every time the media info probe runs, it launches a helper process and never releases that process's handle or its redirected streams. This happens on success, on failure and on timeout. Repeated probes slowly leak OS handles, which matters for long-running callers that probe many files. The probe should clean up after itself on every path and keep returning the same results.

Right now the method builds a `Process` with redirected standard output and error, starts it, waits up to 10000 ms, then reads `StandardError`. An empty error stream sets `openState` to `OpenState.Succeed`. It then reads `StandardOutput` and hands the text to `ExtractMediaInfo`. A non-empty error stream sets `OpenState.Failed` and returns null. The process object is never disposed on either path, so its handle and the pipe streams are held until finalization, if that ever runs. The early `return null` makes a single `Dispose()` call at the end easy to miss, and any exception from `Start` or the reads would skip it too.

I want disposal on every exit path without restructuring the logic, so I'm wrapping the whole existing block, including both returns, in a `using`. I prefer that to an explicit try/finally. The success/failure decision, the wait, and the read order all stay exactly the same. Disposing does not kill a helper that outlived the wait, so that behaviour is unchanged.

A test should run the probe many times, both when the helper writes "open failed" and when it succeeds. It should check that `openState` and the return value are unchanged and that the process handle count stays flat.